The daily evaluation has two problems. Two bookings that start at the same time are often not reported as overlapping. For example, two identical 8:00–10:00 entries pass the check with no error booking. In addition, when automatic correction is turned on for a break violation or for exceeding the maximum working time, but no correction booking type is configured, evaluating the day fails with an exception. Bookings with the same start time should be flagged as overlapping, while bookings that only touch should still not count. A missing correction booking type should make the evaluation behave as if correction were off, not crash.

In the overlap check, every pair lB1/lB2 is tested in two ways: whether lB2.Kommt lies strictly between lB1.Kommt and lB1.Geht, or whether lB2.Geht does. Both comparisons are strict. When both bookings start at the same moment, the first test fails on lB2.Kommt > lB1.Kommt. If their end times are also equal, the second test fails on lB2.Geht < lB1.Geht, so identical bookings are never reported. The fix is to make the start comparison inclusive (>=) and leave the comparisons against Geht strict. That keeps the documented rule that a booking going at 10:00 and the next coming at 10:00 do not overlap, because lB2.Kommt < lB1.Geht stays false in that case. I also need to reword the comment so it says the strictness applies to the go time. An equal start time should count as overlap whichever of the two bookings comes first in the list, and >= gives that for the pair in either order.

The two correction paths share one flaw. The break check tests lTPParameter.PausenVerletzungKorrigieren and then reads PausenKorrekturBuchungsartID.Value. The maximum-working-time check tests MaximaleArbeitszeitÜberschreitungKorrigieren and then reads MaxKorrekturBuchungsArtID.Value. If either nullable ID is unset, .Value throws. The existing comment already points out that the minimum-break check further down guards with HasValue. So the consistent fix is to require HasValue in the same condition as the correction flag. When the ID is missing, the code then drops into the existing else branch.

I could throw a clearer configuration error instead, but the minimum-break check already sets the precedent of quietly not correcting. Evaluation should not stop because one setting is incomplete. The comments that describe the unchecked read have to be rewritten, since they would become false.

Tests should cover these cases:
- Two identical bookings produce an overlap error.
- Two bookings with the same start and different ends produce an overlap error.
- Touching bookings produce no overlap error.
- With correction on and the correction ID null, both the break and maximum-working-time checks run without an exception and take the non-correcting path.
- With the ID set, the correction booking still gets the negative duration, for example -120 for a 2400 maximum against 2520 worked, and -15 for 45 minutes of break against 60 required.